When a detected Visual Studio installation is stored in the `Versions` collection, the code first copies it into a throwaway local and then passes that local to `Add`. The companion code in UtilityCommon does the same through an `object` local. These extra locals add noise and make the insertion paths harder to read. They should be dropped, with detection, scoring and replacement behaving exactly as before.

In `VisualStudioMgr`, every place that records a detection first declares `VisualStudioBase detectedVersion = detected;` and then calls `Versions.Add` with that local. There are four such places: the first detection loop, the new-key branch, the "Updated" replacement branch and the fallback guarded by `!Versions.Contains(sortedArrayKey)`. The local is only an alias for `detected`. It probably dates from a time when an explicit upcast or boxing seemed necessary. `Add` takes an object value, so passing `detected` directly stores the same reference. Nothing else reads `detectedVersion`, so inlining it is purely a readability change.

I am inlining `detected` at each call site and keeping the key argument each site already uses. Some sites pass `detected.SortedArrayKey` and others pass the local `sortedArrayKey`. Normalizing those could change behaviour if the two values ever differ, so I leave them alone. The same pattern appears in UtilityCommon as `object obj = VSinfo;`, and I clean that up in the same change for consistency. No tests should need changes. The existing detection tests should still find the same entries under the same keys, in the same sorted order.